Pressing Continue in the main menu should do nothing when no game has been saved yet. The menu should stay open and the hero's stats untouched. Today this case has no test guarding it, so an empty or stale save could silently start a level.

The menu test only covers the happy path. It sets life_, power_ and bonus_, lets a frame pass so they get saved, restarts, and then checks that game_button_eng followed by old_game_button_eng restores those values. Nothing checks what old_game_button_eng does on a fresh install. The Continue handler probably assumes a save exists and loads or resets global state regardless. I want to fix that in the menu code rather than hide the button, because the test already drives it by clicking.

I'll extend the existing test instead of adding another. Before any save, it opens the menu, clicks the same two buttons, and asserts that global.life_ is still 5 and that the menu object still exists. The later Open() then reuses the same menu variable. Doing this first, in the same test, keeps it ordered before anything is written to the save.